Each game's test class (G1, G4, G5, G6) carries its own copy of the same helpers: one that waits until a condition holds, one that waits until text appears on screen, one that opens a level for a new player, and one that reads private fields. The copies have already drifted apart, for example in how long they keep waiting. These helpers should be defined once and shared, so every game's tests behave the same way and a fix only has to be made in one place.

In G5Tests, Until runs "wait " + step up to 2000 times until done holds, then asserts with the message what. UntilShown wraps it to check that game.Show() contains the text. The same pair exists in G1, G4 and G6, but with caps of 400 or 1000. I'm moving Until, UntilShown, a generic OpenLevel(n, level, played) and the reflection Get<T> into TestGame as public statics. Each test class then pulls them in with `using static Game.Tests.TestGame`, so call sites stay as they are. This is better than a shared base class because the xUnit classes stay plain and nothing has to be inherited.

The shared Until uses the 2000 cap. That lengthens G1, G4 and G6 waits only when a test is about to fail, so passing tests should be unaffected. G5 keeps its own Open, since only G1, G4 and G6 now route through OpenLevel. System.Reflection moves into TestGame where Get<T> needs it, while G6 keeps its Fields constant for Set. The existing suites are the check: G5 should still compile and pass with no local Until or UntilShown.